In the one-second countdown component, the field that counts time toward the next decrement is named `tmpTime`. The name suggests a throwaway value rather than time accumulated since the last tick, which makes the countdown logic harder to read. It should have a descriptive name, with behaviour left exactly as it is.

In `Update`, the `UpdateSecond` component returns early once `second` is at or below zero. Otherwise it checks whether `tmpTime` has reached 1f; if so, it decrements `second` and resets `tmpTime` to 0. On every pass that continues, it then adds `Time.deltaTime`. The field is really the time elapsed since the last decrement, so "tmp" misleads: it implies something scratch that gets discarded each frame, when it actually carries over between frames. I'm renaming it to `elapsedTime`, which states its role.

The field is private, so the rename stays inside this class, and I can touch every use of it: the declaration, the comparison, the reset and the accumulation. No other file needs changes. I'm leaving the logic alone, including the reset to 0, which drops any overshoot past one second, and the check-before-add ordering. This is a pure rename, so any existing countdown test should still pass as it stands.